The edit dialogs for objects made of a standard part (profiles, plates, piles, bars) each carry their own copy of the content and material handling, size history, standard-part list and registry settings. They should share one implementation so they behave the same and fixes apply to all.

This dialog view model declares its own public, non-virtual WritePropertiesToRegistry and ReadPropertiesFromRegistry. Its GetContentProperty_ViewModel override returns a KmContent_PropertyViewModel, and it only builds one when m_objects is non-null and non-empty. The other standard-part dialogs repeat the same pattern. I am moving the shared state into a common abstract base: the edited objects, the initial-edit flag, the registry subfolder, the content and material properties, the history and the filtered standard parts. The profile and plate dialogs now derive from it and call InitializeContent. The content property becomes the multi-object Multi_IMcDynamicProperties_Objects_ContentProperty_ViewModel, so this class's override has to return that type.

The registry methods probably become virtual or abstract in the shared base, so that code holding the base type can save and restore any dialog's settings. That means marking them override here; I still need to confirm exactly how the base declares them. I am keeping the class's bodies and its empty-selection guard rather than pushing this dialog's specifics up into the base. Every caller that reads ContentProperty as the old type must be updated, as the neighbouring dialog already is. A test should check that settings written through a base-typed reference read back the same, and that an empty selection yields no content property.